The Profibus DP timing helpers keep the per-bit time in a variable named bitsPerSecond, but it actually holds microseconds per bit (1,000,000 divided by the bit rate). A comment has to warn readers about this, and the arithmetic is cluttered with casts that do nothing. Please tidy both timing functions so the names say what the values are and the redundant casts go away. The computed millisecond results must stay exactly the same, since callers depend on them for cycle and timeout settings.

Both DPTimingGetMillisecondsFromBits and DPTimingGetMinimumProfibusCycle compute 1000.0f * 1000.0f divided by the bit rate and store it in a double called bitsPerSecond. The value is really microseconds per bit. The first function even carries a comment admitting this. Renaming the local to microsecondsPerBit makes the name match the meaning, so the admission can become a plain description. The worked examples in the comments (1000 bits at 9600 giving 105, the 10-slave case giving 4 ms) stay valid.

The casts are noise. The numerator is already a float expression, so dividing by an int promotes the int without a (float) cast. The (double) casts on bits and on the integer bit-count sum in the cycle calculation are also unneeded, because each one is multiplied by the double microsecondsPerBit. There is one subtle point: the numerator 1000.0f * 1000.0f is still float arithmetic, and that stays the same as before. The division result for large divisors could round in float exactly as it already does, so behaviour is unchanged. I am not switching to double literals, because that could shift a ceiling result by one in rare cases. The integer sum 380 + slaveCount*300 + totalBytes*11 is evaluated in int both before and after, so overflow behaviour is also identical. The clamp to a minimum of 1 stays.

The CIP reply parsers elsewhere get the same cleanup: byte-to-byte casts on rawData reads are dropped. Tests should pin the documented examples and a zero-bit input returning 1, to confirm the outputs did not move.